On machines whose regional settings use a comma as the decimal separator, a config value such as MenuFontSize "12.75" is not read as 12.75. The menu and surface font sizes should be read the same way whatever the user's locale is, so the display looks consistent everywhere.

The font sizes come from the "Config" section as strings and go through float.TryParse with no culture given, so the parse follows the current thread culture. Under a culture whose decimal separator is a comma, "12.75" may fail to parse or may parse as the wrong number. A failed parse falls back to 13 for the menu, not 12.75. The default string itself is written with a dot. So the stored format is clearly meant to be invariant, and the parse should use CultureInfo.InvariantCulture with NumberStyles.Float. That keeps the existing fallback logic intact.

I could instead normalise commas to dots before parsing. That would guess at user intent and break values containing thousands separators, so fixing the culture is cleaner. Config files already written with a comma by users on such locales will now fail the parse and get 13 or 9, which is the documented fallback for bad values. A test should set a comma-decimal culture and check that "12.75" yields 12.75 and that "abc" still yields 13.